A stock movement (in Domain.Estoques) exposes ItemDeEstoque and LocalDeArmazenagem only when the caller has filled them in. A movement handed on with just IdItem and IdLocal therefore cannot be booked: accounting finds no item group or company. The movement should load these records itself when needed, and should stop returning them once their IDs change.

Today the ItemDeEstoque and LocalDeArmazenagem getters return their backing fields and nothing more. When a program creates a movement from ids, for example a daily feed-consumption exit, those fields are null. The accounting factory then cannot reach GrupoDeEstoque's IdContaContabil/IdCustoDespesa or the location's IdEmpresa. There is also a staleness problem: setting IdItem or IdLocal leaves any earlier object in place, so it can point at the wrong record. I'll make each getter lazy. It returns the field if set, and otherwise loads it through repositorio.ItensDeEstoque.Consulta(idItem) or repositorio.LocaisDeArmazenagem.Consulta(idLocal) and caches the result. Each id setter clears its cached object before it raises OnPropertyChanged. That way a listener reading ItemDeEstoque inside the handler already sees the new record.

A caller-set object still wins until the id changes. ILocalDeArmazenagemRepository needs a Consulta(int). The test should check that booking uses the repository-loaded records, and that changing IdItem raises exactly one notification in which the new item is already visible.